The merge and repoint code in ITPlanSolution issues native SQL against RELATIONS and a classification update straight to the database. It does this with an execution mode that does not match the other raw SQL commands in the solution. These writes should be applied together with the save they belong to, in the same way as everywhere else. Otherwise a save that fails or is abandoned could leave relations deleted or repointed while the instance changes never land. The merge should leave the data consistent whether or not the save goes through.

Every direct command in this file is built as an AlfaNativeSql or AlfaUpdateSql with ExecutionType set to aqlIgnoreAccessConstraints, then handed to ModelSource.ExecuteCommandSql. These are the DELETE and UPDATE on RELATIONS for 'Data' relations, the batched statement built alongside htTrgObjects, and the classification reference update. The sibling files each use their own mode: ForEachDbServerType, Internal, AddToTransaction, None, Laconic, ReadOnly, Offline. They are all moving to a single value, OnTransactionEnd, and Updates becomes Update. So the enum is probably being reshaped, and any leftover old member would likely stop compiling. I want this file on the deferred mode so its RELATIONS edits commit with the merge.

Deferring execution has one real risk: ordering and visibility. The repoint branch depends on an earlier decision. Once a FROMREF has been repointed, a later source related from the same FROMREF must be deleted instead. Otherwise X would end up related twice to the target. That decision is tracked in memory, and so is htTrgObjects, not by reading back from the database. So the deferred commands do not need to see each other's effects before the save. They do have to run in the order they were issued, because a DELETE and an UPDATE can touch rows of the same FROMREF. I still need to confirm that OnTransactionEnd queues commands in order. I also need to check whether dropping aqlIgnoreAccessConstraints changes which RELATIONS rows a restricted user's command reaches.

Tests should merge two sources that both relate from one object X. After saving, X should hold exactly one 'Data' relation to the target. The CONTAINS-based classification update should repoint every referencing row. A merge whose save is abandoned should leave RELATIONS and the classified rows unchanged.